Builds without queue spooler server support lack two controller helpers. One turns a selected print-server printer into its display name: its name, plus its share name when it is shared under another one. The other records setting changes. Both are needed, so these builds must have them too.

Right now the controller wraps both helpers inside QUEUE_SPOOLER_SERVERS. One is the helper summarised as getting the queue name from the selected printer, which delegates to printerService.CreateDisplayName(spool). The other is SettingsChangeLogger, which saves setting changes through a SettingChangeLogger. Without that symbol neither method compiles, so any code outside the guard cannot call them. Defining the symbol everywhere would pull in all the spooler-server code. Copying the methods into a second branch would leave two versions to keep in step.

I would rather move the guard boundaries. I start the #if just after the display-name helper and close the guarded block, its #endregion and #endif, just before SettingsChangeLogger. Then I reopen #if QUEUE_SPOOLER_SERVERS after it for the Remote Print Service region. The #endregion that I move still needs its #region inside the same guarded block, and I have to check that. Because the data-layer interface now declares CreateDisplayName, its implementations must provide it in every build. Tests should compile the project with and without the symbol. They should also pin down that the display name includes the share name only when it differs from the printer name.